A row scroll region that is saved to a layout file with its Hidden setting on should still be hidden when the file is loaded again. Nothing checks this today. A region is read from the file before it belongs to any layout's regions, so a regression here could go unnoticed.

A RowScrollRegion is restored through its non-public deserialization constructor, which takes a SerializationInfo and a StreamingContext. When that runs, the region does not yet belong to a layout's region collection. So whatever sets Hidden has to work without an owner. If the Hidden value is dropped, or depends on the parent being present, a region saved as hidden comes back visible. I want a test that pins down the current behaviour.

I won't test this with a full layout save and load. That needs a grid and a layout file, and would mix in every other property. Instead I build a SerializationInfo holding only a "Hidden" entry set to true, and create the region with Activator.CreateInstance using NonPublic instance binding flags, since the constructor is not public. The test then asserts that region.Hidden is true. I still need to check that the constructor copes with the other expected entries being missing, which it probably does by enumerating what is present. If it doesn't, the test needs those entries added too.